BottleController is hard to read and maintain. The pour and liquid-height maths uses meaningless local names such as num1 through num8 and vector3_2, so nobody can tell what each value means without re-deriving the geometry. The code is also full of redundant double casts, explicit generic type arguments on DOTween calls, a hand-built identity quaternion and a hard-coded 4.00 capacity in IsFull. I want the class cleaned up so its intent is readable from the code itself, with the hard-coded capacity tied to the bottle's real maximum. Gameplay behaviour should otherwise stay exactly as it is.

The class holds two pieces of geometry that matter: UpdateColorHeight, which turns layer amounts into shader surface heights, and the pour routine, which moves and tilts the bottle so its lip sits over the target. Both work, but their locals are numbered, not named. In UpdateColorHeight, num1 is the pivot-to-pivot height, num2 the liquid-bearing part of it, num3 half of the empty top space, num4 the offset of the bottle centre from the pivots' midpoint, num5 the running filled amount and num6 the current surface y. I'll rename them pivotHeight, liquidHeight, halfTopSpace, centreOffset, filledAmount and surfaceY. The existing comments already describe these roles, so the new names just line up with them. In the pour routine, vector3_2 becomes pourPosition and num4 becomes totalAmount. num5, f and num6 through num8 become pivotAngle, lipAngle, pivotDistance, lipOffsetX and lipOffsetY.

I'm only renaming here; I won't restructure the maths. Every expression keeps its exact operands and order, so the float results stay the same. That includes the odd literals like 0.0100000007450581 and -0.120000004768372f, which I'll leave as they are. Rewriting them to 0.01f or -0.12f would quietly change comparisons and offsets in a way I can't fully justify. The same goes for the target.transform.position.x < 0.0 checks inside the pourPosition construction and before the lip flip. Those compare a float against a double literal. The result is the same as comparing against 0f, but I'll leave them for now. The curTopPivot and curBottomPivot selectors I'll switch to 0f because I'm already touching those lines.

The casts are the next piece. The (double) casts on comparisons of opAmount, bottleAngle and TopLayer.Amount, and the (float) casts on amount and DestTotalAmount, suggest those values are already floats. That seems to be the case: UpdateColorHeight adds Layers[index].Amount into a float, DestTotalAmount has a float constant subtracted from it, and opAmount is assigned 0f. I should still check amount's declared type before dropping its cast, because if it were an int, amount / totalAmount would still be float division, since totalAmount is a float. The explicit TweenerCore<Quaternion, Vector3, QuaternionOptions> argument on SetRelative can be inferred. Once it goes, the DG.Tweening.Core and DG.Tweening.Plugins.Options usings are unused. Replacing (float)Math.PI / 180f with Mathf.Deg2Rad removes the last use of System, so that using goes as well. The (TweenCallback) cast on the final AppendCallback lambda is redundant too.

new Quaternion(0, 0, 0, 1) is exactly Quaternion.identity, so both vibration-end spots get the named constant.

The one semantic touch is IsFull. It compares against 4.00f while its own doc comment says MaxAmount. I'll switch it to MaxAmount. I need to confirm MaxAmount equals 4 for current bottles, so fullness checks and level completion behave the same. If bottles ever get a different capacity, this makes them correct where the literal would not.

For testing, UpdateColorHeight should give the same surface heights as before for a few layer mixes and for an empty bottle, and waterLevel and bubbleMask scale should match. The pour tests should cover a target on each side of x = 0, checking that pourPosition, the tilt angle and the duration match the old values. IsFull should be true within 0.01 of MaxAmount and false just outside it. A bottle's wave should still hide once opAmount falls to the threshold.